The test for sequential `Future.ForEach` is weak. It feeds already-sorted input and only counts how many callbacks have started, so it would still pass if items ran out of order or if the result finished early. It should prove that items start in input order and that completion waits for the last one.

Today `ForEachRunsInOrderOneAtATime` passes 1, 2, 3 to `Future.ForEach`. It completes each inner completer in turn and checks that exactly i + 1 completers exist before completing the i-th one. That does show one-at-a-time behaviour. It says nothing about order, though: with sorted input, an implementation that sorted or reversed the items would look the same. It also never checks that `done` stays false until the final completer resolves.

I'll change the input to an unsorted sequence, 3, 1, 2. The callback will record each item it receives, and after the loop I'll assert that the recorded sequence equals the input exactly. Inside the loop, before completing each completer, I'll assert `done` is false, so an early `Then` is caught. The existing count check stays, and so does the final `Assert.True(done)`. Nothing outside this test needs to change for it.